The export code keeps the "Титул" worksheet in a variable named `tSheet`, which doesn't say what it holds. That makes the page-setup copying to each section sheet harder to follow. Give it a descriptive name without changing what the export produces.

Right now the export looks up the worksheet named "Титул" in `workbook.Worksheets` and stores it in `tSheet`. Inside the loop over template sections, each new sheet is moved into place, and then `SetPageSetup` copies `tSheet.PageSetup` onto `sheet.PageSetup`. The comments already explain that the title sheet's page setup is the source. The variable name is the only part that is cryptic, and it sits next to a loop variable called `sheet`, so it is easy to misread.

I'm renaming it to `titleSheet` at the declaration and at its single use in the `SetPageSetup` call. That is the only reference I can see. A compile will confirm there are no others, since any leftover `tSheet` would fail to build. I'm not touching behaviour, the lookup by name, the palette change or the loop, and there are no new edge cases. No new test is needed. Any existing export test should still pass with the same output.